Three status-check properties in this class each hold a boolean expression in a local `returnValue` variable and return it on the next line. That adds noise and reads as an unfinished cleanup. Please tidy them so each returns its condition directly, with no change in behaviour.

Right now each of the three getters reads `this.ActualStatus.StringId` into `s`. The first checks APPLICATION, DEPUTYAPPROVAL or PARTIALAPPROVAL. The second checks APPROVAL or CANCELAPPLICATION. The third checks CANCELATION, DELETION or DISAPPROVAL. Each stores the OR'd comparison in `returnValue` and returns it right away. The variable is assigned once and read once. It does nothing for debugging that a breakpoint on the return line wouldn't do, so it's just clutter. I'll return the expression directly and keep the `s` local, because it avoids reading `ActualStatus.StringId` repeatedly and keeps each comparison short.

This is a pure refactor. The same string literals, the same `==` comparisons and the same short-circuit order stay, so results are identical, including the null-`ActualStatus` case, which throws the same way before and after. Nothing outside these getters needs to change. If tests exist, they should feed each listed StringId, plus one unlisted value, into each property and assert the same true/false results as today.